Several player controls misbehave. Tapping jump or attack quickly only works every other press, because the held-button guard is cleared at the wrong moment. The on-screen joystick does not move the player at all; only the keys do. After jumping off a rope, the player can never grab a rope again. Hanging on a wall loses its own drag as soon as no attack is playing, so the wall slide stops feeling like friction. Each press should act once, the joystick should steer when no key is held, ropes should be grabbable again, and walls should keep their drag.

In checkInput, jump fires when Jump.IsPressed is true and buttonDownCheck is false, and buttonDownCheck is cleared in the else branch only when Jump.WasPressed is true. That is the wrong edge. After the first jump the flag stays set. The next press lands in the else branch because the flag is still set, WasPressed clears the flag, and nothing happens. Only a frame later, and only if the button is still held, does the jump fire. A quick one-frame tap therefore does nothing but clear the flag, so every other tap is lost. The attack guard, attackButtonDown, has the same shape. I want both flags cleared on WasReleased, so that one press gives one action and the release re-arms it. The comment above the jump check needs to say this too.

checkAxisInputs reads only Move.X, so the on-screen joystick is ignored. I'll let the keys win and read joystick.position.x only when the key axis is exactly zero and a joystick exists. The null check matters because scenes without one must still work. There is a catch in the smoothing. tempAxis lerps 10% toward axisValue, and it snaps to zero whenever it sits inside ±m_SmoothingAxis and Move.IsPressed is false. Joystick input never sets Move.IsPressed, so tempAxis would snap back to zero on every step while it is still ramping up, and the player would never move. The snap therefore also has to require axisValue == 0, so it only applies once input has really stopped.

For ropes, the collision handler attaches only while onRope is false, but nothing I can find sets it back. Once the player has hung on any rope, every later rope is refused. The jump handler already lets a jump through when the previous FSM state is RopeHanging. At that point I'll call breakRopeJoint if onRope is set, and breakRopeJoint itself will reset onRope to false. Putting the reset in breakRopeJoint rather than in the jump code means any other caller that detaches the player also re-enables rope contact. The comment on the rope contact should say that the block lasts until the jump off the rope.

The attack check in FixedUpdate runs after the wall logic has set the drag. When no attack state is playing, its else branch writes DefaultDrag every step, which overwrites the wall's drag and removes the friction while the player slides down a wall. I'll skip that reset while IsOnWall is true. The airborne attack drag of 20 stays as it is. The FixedUpdate summary should note that the attack check now keeps the wall's drag, since that ordering is exactly what this depends on.

I'm deliberately not touching how WasPressed and WasReleased behave in the input layer. I'm also not trying to merge the joystick into the Move action. That would be a wider change, and the key-first fallback is enough for the two inputs to coexist.

Tests should pin these points down. Holding the right key runs right, and releasing it stands still. Setting the joystick to a negative x with no key held runs the player left and turns it to face left. Two separate one-frame jump taps on the ground must each jump, and a held button must jump only once. After jumping off a rope, a second rope must attach. On a wall with no attack playing, the drag must stay at the wall's value rather than DefaultDrag.